On the stage-select screen, a locked stage greys out its start button, but clicking it still starts the race, so players can play stages they have not unlocked. Clicking start on a locked stage should do nothing apart from the click sound. Also, the per-stage best score and the perfect indicator sometimes show another stage's values when moving between stages with the same lock state. They should always match the stage currently selected.

Right now OnClickBtnStart plays the click sound, then checks the guide prefs and either enters the start flow or shows the guide. It never looks at mbLock. ShowUnLock greys the start button through Utility.SetBtnGray while mbLock is set, but greying only changes how the button looks. The click handler registered on it still runs. The comment on ShowUnLock even says the start click is not blocked there. I want the handler to return early while mbLock is set. I'll put the check after the sound so the button still gives feedback, and before the guide check so a locked stage neither starts nor opens the guide. Then I'll update the ShowUnLock comment to say OnClickBtnStart is what refuses the click.

The second bug is in ShowUnLock. The PerScore text and the Perfect object are updated only inside the block that runs when BtnUnLock's active state differs from mbLock, meaning only when the lock state flips. Going from one unlocked stage to another leaves the previous stage's score on screen. I'll move the score read from stages[mCurIndex] and the Perfect toggle outside that block so they refresh on every call, just like the price. Only the BtnUnLock and InfoRoot visibility stays tied to the flip. I'll also fix the inline comment to match.

Tests should cover three things: a start click on a locked stage does not start the race or open the guide; the same click on an owned stage behaves as before; and switching between two unlocked stages updates PerScore and Perfect. I still need to check that mbLock is always set before ShowUnLock runs, so the greyed button and the refused click can't disagree.